Cloning a relative-delivery preset table yields a copy that still shares its delivery settings with the original, so changing whether the copy uses delivery availability, date or destination also changes the source. Each clone should carry its own independent copy of those settings.

Right now `Clone` on `PresetTableRelativeDelivery` calls `MemberwiseClone(false)` and returns the result. The `false` argument probably means no deep copy. If so, the `mPresetTableRelativeDeliveryFile` reference is copied as is. The clone and the original then point at the same `PresetTableRelativeDeliveryFile`, and toggling `IsUseDeliveryAvailability`, `IsUseDeliveryDate` or `IsUseDeliveryDestination` on one shows up on the other.

I'll give the clone a fresh `Files.PresetTableRelativeDeliveryFile` and copy those three flags into it. Turning on a deep `MemberwiseClone` might seem like the obvious alternative, but it would also deep-copy every other member. I don't know how that helper treats the rest of the object graph, so I'd rather make the narrow, explicit fix.

I still need to check whether `PresetTableRelativeDeliveryFile` holds any state besides those three flags. Anything else would be left at its defaults in the copy.

A test should clone an instance, flip each flag on the clone, and confirm the original's values stay unchanged. It should also confirm that the clone starts with the same flag values as the source.